Two problems in the connection string settings. A negative "auto synch period" is written as a literal value, so there is no way to clear the setting. And an "integrated security" value that differs only in letter case from a SecurityProvider name fails to parse. The first should remove the key, and the second should be accepted.

The setter for the auto synch period always calls SetValue with value.ToString(), so even a negative number is stored under "auto synch period". A caller who wants to drop the setting has nothing to assign, and the output then carries a meaningless entry. I'll treat any value below zero as "unset" and call Remove on the key; zero and positive values are still stored as before. I still need to check that Remove copes with a key that isn't there, and what the getter returns once the key is gone, so that setting a negative value reads back consistently.

For "integrated security", the getter runs Enum.Parse with the default case-sensitive matching. A hand-written value like "sspi" throws even though it names a valid SecurityProvider member. Passing ignoreCase true is the smallest fix and leaves the missing-key fallback to NotSpecified untouched. Tests should pin down that a negative period removes the key, that zero is kept, and that mixed-case security values parse.